Buying a slime only checks the base price, so a player can buy one while short of its real, scaled cost. Late-game prices in the billions also break, because they pass through int. Purchases, price labels and button states should use the true scaled price.

Right now each UpgradeSlimeNN compares slimePrice[i] to currentGold. That is the base price. But TaxCal charges the scaled price, slimePrice times 1.15 to the power of totalSlime. So with gold below the real cost, the buy still goes through. On top of that, the start-up price text and TaxCal both use Mathf.FloorToInt. Once roughly 150 are owned, the price goes past int range and overflows, so the deduction and the "B" label are wrong. I'll make every affordability check use the same long-floored scaled price that TaxCal charges, and swap FloorToInt for a long cast of Mathf.Floor. Making goldTextInt a long keeps GoldMod fed with the full value. The interactable logic for upgradeButton probably has the same base-price comparison and int math, so it still needs a look.

Tests should pin down three things. With 5 owned and 15 gold, UpgradeSlime01 leaves the gold untouched. With 150 owned and 20 billion gold, the purchase goes through, gold ends up in a billions range, and the new price label ends in "B". With 150 owned and 10 billion gold, the button stays non-interactable.